In the host's rebuilt menu, the Play, GoPro and Leaderboard buttons exist but do nothing when clicked. Their handlers on MenuState can only be reached by sending messages to it directly, so the menu tests send those messages instead of clicking. A player clicking those buttons, or a test clicking them, should get the same behaviour as the buttons wired in the editor would give. The settings toggle group also belongs with the settings panel, not with the screen. Tests should drive the menu by clicking, the way a user does.

Today the menu builder creates MenuState with a Play button but attaches nothing to it. BuildMain adds GoPro as a plain object carrying HideInPro and Leaderboard as one carrying HideInFree. A comment says those two are wired to OnGoProPressed and OnHighscorePressed on MenuState, but no wiring is set up. So clicking any of the three sends nothing, and the tests have to call "send MenuState OnPlayPressed" instead of clicking. That skips the very link that is missing.

I'll use a small shared helper, Message(go, target, functionName), in the UI builder helpers. It adds an NGUI UIButtonMessage with the target and function name set, which is what an editor-wired button holds. Play then targets state.gameObject with OnPlayPressed. BuildMain now takes the state GameObject, so GoPro and Leaderboard can target it with OnGoProPressed and OnHighscorePressed. I build them with Make plus the component type, because Add<T> returns the component while Message needs the GameObject. The helper also lets the game scene's briefing Start button send both StartGame and SwitchBriefingScreen. I also move the ToggleGroup for accelToggle and buttonsToggle out of BuildSettings and into the shared Settings builder on the panel. That way the pause screen's settings get the same group.

One edge case: Play goes away after it is pressed, since the tests assert that MenuState/Play is null afterwards, so any click that follows should address MainScreen/GoPro. The test should replace the OnPlayPressed and OnGoProPressed sends with "click MenuState/Play" and "click MainScreen/GoPro". It should then check that the loading label shows up and that OpenURL is called with the pro URL. Leaderboard stays a send for now. In free builds HideInFree probably hides it, so a click may not reach it.